Session reads of the flight result in the Bounz points code wrap a call to the generic JSON helper in an explicit cast to the very type that helper already returns. This adds noise and reads as if the cast were needed. Remove the redundant casts without changing behaviour.

In the Bounz points handling, two separate Flights branches each read the stored flight result once. Once is to pick up BounzMembershipNo and BounzLockID, and once is to blank BounzLockID and write the object back with SetObjectAsJson. Both times the result of SessionHelper.GetObjectFromJson<AirResult> is cast to AirResult. That generic call already produces an AirResult, so the cast is an identity conversion. It compiles to nothing and only clutters the line. I am dropping the cast and keeping `var`. The inferred type stays AirResult, so the memNo/lockId assignments and the write-back behave as before.

If the session key is missing, the read probably gives null, and the cast never guarded against that. The null risk on the member access that follows is still there, and it needs its own look. The same cleanup applies elsewhere: an AirSearch read in the Air code and a `(object)` cast on objAirSearchFilter in a null check in the web service. A test should confirm that the lock ID is still read and then cleared in the stored session result.